In the arena scene, the option panel has no working rule button, and no "MedalExchange" scene is registered. A player who presses the rule button cannot reach the medal exchange. The wanted outcome: pressing it loads the medal exchange, fetches the server's medal shop list, and shows the medal count (for example "0/200") without errors or exceptions.

Right now the UIColOption placeholder is built from a flat list: an Anchor with a UIAnchor and the Label_Ticket label. There is no Button_Rule under it. The scene table registers only "Colosseum", so loading "MedalExchange" has nothing to build. To fix this, I turn the option panel's registration into a builder. It keeps the same anchor and label and adds a Button_Rule that sends "Btn_Rule" to the panel root, which probably reaches the option script's handler. I also register a BuildMedalExchange scene. That scene needs the UI_Medal hierarchy the scripts look up: camera, panel, InfoBar, Medal/Label_Medal, the List with its Scroll and Grid, the Chara tweens and Detail. It also needs the SceneMedalExchange object, and MEUIList, MEUIListManager and MEUIMng added to those parts and wired to them. Whether the scripts need further fields still needs a look.

The test should drive the real path. It enters the arena from the home footer and waits for UIColOption. It records the log offset so that only output after this point counts. Then it presses the rule button and waits for the level to be MedalExchange. It asserts that the medal_get_medal_shop_list API call appears, that Label_Medal reads "0/200", and that the log contains no [Error] or [Exception].